When the player holds a tuck mid-dive, the diver's tuck animation should freeze just before the clip ends so the body stays closed. Nothing checks this now. A test should confirm that a held tuck stays in the Tuck-tagged state without running past its end.

The dive tests cover ledges and a dive without a tuck failing with its retry hint, but nothing covers holding the tuck. The intended behaviour is that a held touch keeps the Animator in the Tuck state and freezes it before the clip finishes, so the pose stays closed. The freezing itself probably lives in the animation or player-control code, which I still need to check. If it slips, the diver could finish the clip and look open while the input is still held.

The test starts play and waits for OnGroundState. It touches for 0.6s, releases for 0.7s, then touches again and holds for 1s, long enough that an unfrozen clip would probably have ended. I read the layer-0 state info on the Diver's Animator and assert that the state is tagged "Tuck" and that normalizedTime is below 1. Printing normalizedTime as the failure message makes any overshoot easy to diagnose.